If a user opens the agenda screen or the search screen and presses back before its content finishes loading, the loading indicator may be left behind. Users should never see a stale spinner after backing out of these screens.

Today the test BrowseScreensLeftWhileLoadingLeaveNoLoadingIndicator backs out quickly from a few screens, such as the left_drawer 2 entry and a gallery item. It does not back out of the agenda (left_drawer 10) before it loads, and it never leaves the search screen (left_drawer 0) mid-search. The agenda is only covered after a wait. So any leftover loading indicator on those two paths goes unnoticed. The fixes for these screens are in other files that still need a look. They probably cancel or hide the pending load when the fragment goes away, the same way the other screens already do.

I am extending the existing RunLeavingWhileLoading script rather than writing a new test. It already checks for loading indicators left on screen, so I only need more steps. The first new step opens the agenda and presses back at once. The second types "castelo" into fragmentContentSearch_editText and presses back. Each is followed by "wait 1500" so that any late callback has time to fire before the next step. The steps that follow stay the same.